The desktop client has no proper startup of its own. Launching it twice opens two copies instead of bringing the running window forward, and this has to work separately for each Windows user. The VM test modes (--connect-smoke, --connect-soak, --route-smoke) need an output directory and must refuse to be combined. A signed-in session should survive a restart, stored only for the current user, and be dropped when it is unreadable or expired. The shared data types currently in this file belong in a file of their own.

Right now this file holds a bundle of data types: the empty partial SyvoLioClient, ClockSkewException, UpdateRequiredException, the per-game preference and live tunnel records, the lease holder, AppTrafficHistory with its 61-slot ring, and DesktopPreferences.Read, which strips the route keys out before binding the rest. None of that is about starting the app. I'm moving all of it into its own file with its header and usings, so behaviour there should not change. This file becomes the entry point plus the small types startup and the API layer need: the remembered session, the two API exceptions, RouteEndpoint and RouteQuality.

For single instance I'm using a named mutex paired with an auto-reset named event. Both names are under Local\ and carry the user's SID, so two Windows users on one machine each get their own instance. I could find a running copy by walking the process list, but that can't tell which user it belongs to and can't ask it to show itself. A named pipe would work but is more than a single "restore" signal needs. A mutex that was abandoned still grants ownership, so I treat AbandonedMutexException as owned. Otherwise a crash would block every later launch. A second instance just sets the event and returns 0.

The running form has to react to that event on its UI thread. BeginInvoke needs a window handle, so I register the thread-pool wait in HandleCreated and use ??= so a recreated handle doesn't register twice. An InvalidOperationException from BeginInvoke during teardown is swallowed. After Application.Run returns I unregister the wait so no callback reaches a disposed form, and the mutex is released in a finally.

Parsing test arguments is deliberately narrow. More than one test flag is rejected. With at most one present, the largest of the three indexes is that flag's position, or -1 when there is none. The output directory is the next argument and is required. The soak length comes two places after --connect-soak and is clamped to 1–30. A missing or non-numeric value gives 0. In test mode I call TunRuntime.RequireInstalled(true) and drop the process to BelowNormal priority. The --tray flag is ignored there. Any startup exception shows a message box and returns 1. That covers bad test arguments too, which is acceptable because the VM harness can read the exit code.

The session store protects the JSON with ProtectedData under CurrentUser, using a fixed entropy string. Load returns the session only when the token and email are non-blank and ExpiresAt, in Unix seconds, is in the future. Cryptographic or JSON failures and expired or incomplete data all delete the file so it isn't reread. A missing file just returns null. Save writes a .tmp file and moves it over the target, so a half-written file never replaces a good one. AccountBannedException passes null to the base when the message is blank so the default text appears, while keeping Reason as given. RouteQuality's Score is median plus jitter, or null if either is missing. Its Status is "No answer" without a median, "Unstable" when loss is above 20, and "Stable" otherwise.

Tests should pin down the argument rules: two test flags rejected, a missing output directory rejected, soak 90 becoming 30 and a non-numeric value becoming 0. For the store, round-trip a session, check that an expired or garbled file is deleted, and check that a missing file is left alone. For RouteQuality, 40 and 5 should score 45, and a null median should read "No answer" at any loss. A second launch under the same user should exit 0 and restore the first window. I still need to confirm that SyvoLioForm exposes RestoreWindow and TestExitCode and takes the constructor arguments this startup passes.